Several task and settings classes are cluttered with explicit casts that add nothing. Examples are wrapping _optionsControl.BillingSequenceComboBox in a ComboBox cast, casting _browser to NonSearchableBrowserControl or SimpleBrowserControl, and casting null to EventHandler. The wanted outcome is cleaner, easier-to-read code with the same behavior.

In the settings control, the handler BillingSequenceComboBox_SelectedValueChanged is attached through ((ComboBox)_optionsControl.BillingSequenceComboBox). The neighbouring subscriptions on DelayEdit, DaysBetweenStatementsTextbox and MaxStatementsEdit go straight through the property. The cast suggests the property is not declared as something exposing SelectedValueChanged. If it already exposes that event, probably because it is typed as ComboBox or a subclass, the cast only adds noise. Before I drop it, I need to check the property's declared type in the options control. If it is declared more loosely, removing the cast would fail to compile rather than change behavior.

The same cleanup goes through the other plugin classes. There, _browser.Grid and _browser.FindControl are reached through casts to NonSearchableBrowserControl or SimpleBrowserControl, which can be dropped only if _browser's static type already exposes those members. That needs a look too. I could keep the casts for safety, but redundant casts hide the real types.

In the shortcut registration, passing a bare null to ShortcutEntry relies on overload resolution not becoming ambiguous. I need to confirm that ShortcutEntry has no other constructor that a null second argument could also match.

The build serves as the test here. No event wiring or grid access should change at runtime.